The item manager and the shop each work out on their own which item of a given effect type the player has bought at the highest level. The two answers can drift apart. The level the item manager reports should always match the shop's answer, and stay 0 when nothing of that type is bought.

Today GetBuyItemLevelByType walks the whole ShopItemDesc list from TableMgr. For each entry whose effectType matches the type and whose id is in Global.gPlayerData.buyItemDic, it keeps the largest level. That copies the "highest bought item of a type" rule that ShopMgr also needs, so the two can disagree if either one changes. I'd rather ask ShopMgr.GetBuyMaxLevelItemByType for the item id, casting the int to ShopItemEffectType, and only look up that id's level in the table. That is better than keeping the loop and syncing it by hand. The System.Collections.Generic import is then no longer needed.

An id of 0 means nothing of that type is bought, so I return 0 right away. The level lookup with Find assumes ShopMgr only returns ids that exist in the desc list, which I still need to confirm. A test should check three things. A type with no purchases gives 0. When several levels are bought, the highest level comes back. The result always equals the level of the item ShopMgr reports.